When a news item is opened and a cached copy already exists and is used instead of a fresh download, the page comes up empty: the cached text never reaches the object that gets rendered. The news page also loads its stylesheet and scripts over plain http, and they should load over https. Cached news should display correctly, and page assets should come over an encrypted connection.

In the news loading path, when a cache record `nr` exists, the code only fetches from `api` and calls `DatabaseHelper.UpdateNewsCache` in the branch where a refresh is needed. On the other path, where the cached record is used as is, `news.Content` is never set, so the page is built from an empty or null body. The fix is to copy `nr.Content` into `news.Content` in an else branch. I could restructure the logic so the cache record itself is rendered, but assigning the content keeps the rest of the flow, including `news`, unchanged and matches the parallel fix in the album page (`albumBean.Content = albumRecord.Content`). I should check whether other fields on `news` also need copying from the record; probably only the content is read by the renderer.

The HTML builder hardcodes http URLs for FStyle.css, angular-data.js and app_V2.min.js. Switching them to https probably matters for platform restrictions on cleartext traffic, and the exam page gets the same change. A test should check that a cached, non-stale news item renders its stored content without a network call, and that the generated head contains only https asset URLs.